The tile loader is hard to read because several local names say something other than what the code does. The constructor parameter is misspelled "cavasWidth". The queued job key sits in a variable called "v8int". The cache check result is called "isRotated". A downloaded file is "file2" though there is no first file. The elevation lookup keeps a pointless copy of the response string, and the license dialog stores a launch result it never reads. A stray double semicolon is also left over. Please tidy these names so the code reads truthfully, with no change in behaviour.

This is a readability pass, and the bar is that nothing observable changes. The worker loop in the loader takes the newest key from m_jobs under a Monitor lock and splits it on '-' into x, y, level and mapType. It asks m_surface.isCacheFileReady whether the tile is already on disk and skips it if so, or if the level is no longer current. The one exception is relief tiles at V4_LEVEL_RELIEF_LIMIT. Otherwise it fetches the tile, deletes any existing cache file, writes the new one and calls m_callback. The logic is sound, but the names fight it. "v8int" holds a string key, not an int. "isRotated" holds whether the cache file is ready, and nothing is rotated. "file2" implies a sibling that does not exist. Someone reading the skip condition could easily think rotation matters there.

I pick names from what the values are. The key becomes jobKey, which matches the comment's "x-y-level-mapType" description. The cache flag becomes isCached, so the skip condition reads naturally next to its comment. The file handle becomes file, because the same variable is reused for the lookup, the delete and the create, and one name for one role is right. I leave v8x and v8y alone. Their meaning is unclear, but they feed several calls beyond this block, and renaming them widens the edit past what I can check here. I also leave m_cvWidth and the other fields alone.

The constructor parameter "cavasWidth" is a plain typo; canvasHeight beside it shows the intended spelling. Renaming a positional parameter does not break callers that pass arguments by position. A caller using named arguments would break, though, so I should search the project for "cavasWidth:" before settling it. I expect none.

In showLicenseDialog the bool success from LaunchUriAsync is never read. I keep the await, so the method still waits on the launch and any exception surfaces the same way; it is async void either way. I only drop the unused local. In the elevation lookup, tar is a straight alias of str. Logging and matching str directly gives identical results. The regex, the group index and the m.Success branch stay exactly as they are.

The double semicolon after taken = false is an empty statement with no effect, so removing it is harmless. The Monitor.Enter with ref taken and the Exit in finally stay untouched. The lock discipline is the part I most want to keep identical.

There is little to test beyond confirming the build and that behaviour matches. A smoke check should confirm that queued tiles are still fetched newest-first and that cached tiles are still skipped. Relief tiles at the limit level should still download while other stale levels are dropped, and an empty response body should still trigger the callback without writing a file. The elevation parser should still return the same value for a sample response, including a negative elevation. The license launch should still open. Since every edit is a rename or the removal of an unused local, a compile with no new warnings is the main check, along with a search that no other code names the old locals, which it cannot, as they are local.